The FlowTests check that a late-joining player placed on an unwalkable spot is respawned at the spawn area's centre is unreliable. Other mechanisms can move the player to the rest of the group first, so the test fails for reasons unrelated to respawn placement. Make the test exercise only the intended respawn behaviour.

The test instantiates a late PlayerController and calls Respawn. It then places him at the first point on an outward spiral around spawn that lies on a city cell and is not walkable per PathfindingService.IsWalkable. After waiting a few frames it asserts his position equals spawn. Two things can move him somewhere else. If he ends up off the camera's view, the group teleport pulls him to the other players. And the chosen unwalkable point can sit inside a building's teleporter, which also sends him to the others. In either case the assertion fails.

I set teleportToGroup to false on the late player before Respawn, so the off-camera rule stays out of it. I also add a condition to the point search: no collider within a 1-unit OverlapSphere may carry a BuildingTeleporter. That skips teleporter spots and keeps the nearest remaining unwalkable point. I filter the spot rather than disable teleporters globally, since that leaves the rest of the scene untouched. One risk is that First throws if no point passes the filter. With 360 candidates I expect that is unlikely. The test should still pin down that an unwalkable placement snaps back to exactly spawn.